The MojEracun provider's request builders keep repeating the same small pattern. Each one builds a request object, serializes it into a local `json` variable with `JsonConvert.SerializeObject(merRequest, Formatting.None)`, and then returns that variable on a separate line after a blank line. The extra variable adds noise across roughly ten methods and trips the "unnecessary assignment before return" style warning. I want these builders to return the serialized result directly so the file is shorter and easier to scan. The JSON each method produces must stay exactly the same.

Right now every `Build...Request` style method in this provider ends the same way. It creates a `merRequest` object from the incoming request and `_settings`, for example `CompanyBu` from `_settings.Organization.AdditionalTaxNumber`, `SoftwareId`, `ElectronicId`, `PaymentMethod`, `RejectReason` and `IdentifierValue`. It passes that object to `JsonConvert.SerializeObject` with `Formatting.None`, stores the string in `var json`, leaves a blank line, and does `return json;`. The local is never read again or changed. It only adds a line and a name that carries no meaning.

Nothing is broken functionally. The need is readability and a clean analyzer run. The pattern appears in about ten places, covering send document, electronic document, incoming document, mark as paid, change status, reject, notify import, check identifier, and the two status queries. Reviewers have to check each one to confirm nothing happens between the assignment and the return. Returning the expression directly makes it obvious that the method's output is just the serialized request.

I could pull the serialization into one shared helper, something like a private method that takes an object and returns compact JSON. The code does hint at that, since the call is identical everywhere. But that adds a new member and an indirection for a single-line call. It also shifts the focus of this tidy-up. The smallest change that removes the warning and the clutter is to put `return` in front of the existing `SerializeObject` call in each method and drop the local and the trailing blank line. I'll keep the argument wrapping as it is, with `merRequest` and `Formatting.None` on their own lines. That way the indentation of each method stays the same, including the first one, which has a slightly deeper indent.

There is almost no edge-case risk. The serializer is called with the same object and the same `Formatting.None` argument, so any serializer settings or attributes on the request types apply exactly as before. Exceptions thrown by serialization surface the same way, because there was no try block around the assignment. I need to make sure I touch only methods where the local is purely a pass-through. If a method logs `json` or modifies it before returning, it has to stay as it is. I'll scan the rest of the file, for example `BuildQueryInboxRequest` and the `Process...Response` methods, for any use of the variable before changing them.

Nothing else should need to change. The method signatures, return types and public surface stay identical, so callers that send these strings over HTTP are unaffected. The `Process...Response` counterparts deserialize responses and are a separate concern, so I'll leave them alone.

For tests, the useful guarantee is that the output is byte-for-byte unchanged. If builder tests exist, they should still pass untouched. If they don't, I'd add a few snapshot-style assertions for the builders that use `_settings`, such as the send document and software-ID cases. Those should check for compact JSON with no whitespace, that `CompanyBu` and `SoftwareId` come from settings, and that request fields like `ElectronicId` and `PaymentMethod` map through correctly. That way any later shared helper could be checked against the same expectations.